A quick swipe across the dungeon list should fling it whether it is made with a finger or with a mouse. Today only the touch version of this journey is covered, so the mouse path could break unnoticed for players on desktop. The mouse swipe needs its own check.

The test just above this spot covers the finger swipe: it checks that the list content moves well over 100 units sideways and stays put vertically. Nothing covers a swipe with no finger on the screen. ScrollRectSwipe gets OnPointerDown and OnPointerUp with a PointerEventData, and a mouse drag arrives that way too. It probably computes a fling from the distance and time between the two events, but I still need to check whether anything in it depends on touch input. If it does, the mouse path fails. I am adding a test for this rather than changing the component.

The test boots, opens the first dungeon sequence through OnMouseUp, and waits two frames for the list UI. It then presses at (100, 100), runs two 0.1-second engine steps, and releases at (300, 120). That is 200 units sideways in 0.2 seconds, so the list's horizontal velocity should be 1000, which I check to one decimal place. The 20-unit vertical drift is deliberate. A vertical velocity of exactly 0 shows that the fling stays on the list's axis and does not pick up stray vertical movement.